When fast effects are put at the front of an effect parameter list, the effects already in the list are not carried over correctly when that list is short. They should move behind the new ones, keeping as many as fit in the four effect slots, so existing effects aren't silently lost.

The code copies para into the larger addpara and then walks para's pairs from last to first, moving each one back by cnt pairs to make room for the fast effects. The starting index is worked out from para.Length minus the room taken by the shift, so it measures space inside para, not inside addpara. When para has only one or two pairs, the start comes out negative or too small. Those pairs are then never moved, and the fast effects that get written at the front probably overwrite them. The bound has nothing to do with the four-pair limit either.

I'll start from the smaller of two numbers: how many pairs para really holds, which is (para.Length - 1) / 2, and how many slots are left after cnt, which is 4 - cnt. That way nothing is read past para, and the last destination index written is at most 8. I still need to confirm that sp_data is always at least 9. When cnt is 4 or more, the loop doesn't run at all. I'm leaving the existing skip at i == 3 as it is. A test should prepend one fast effect to a one-pair list and a two-pair list, and check that the old pairs land right after it.